The mission UI tests are flaky in two ways. First, they check gold only through the client's `PersonControl.Instance.gold`. Other tests in the suite may change the server-side hero's gold on its own, so a reward check can pass on the client's view while the server's value disagrees, or the other way round. Second, clicking a tracker item or a freshly shown button right after it appears sometimes does nothing, because the click lands before the new widget is ready. The tests should verify that the server and the client agree on the expected gold, and their clicks should register reliably.

Today every gold assertion in these mission tests waits on `PersonControl.Instance.gold` reaching some value. That covers the main-story mission rewards (gold + 500, gold + 1300), the event mission's gold + 1000, and the weekly refresh cost and commit reward. That value is the client's picture of the hero. The authoritative number is `Hero.Role.Gold` on the server. The comment I want to leave explains the worry: other tests may set the server's gold alone, without the client hearing about it. If that happens, the baseline `gold` and the client value drift from the server, and asserting on the client alone neither proves the reward was granted server-side nor that it was synced.

I'll add a small helper, `Gold(int)`, that is true only when both `Hero.Role.Gold` and `PersonControl.Instance.gold` equal the expected amount. I'll use it inside the existing `RunUntil` conditions so the wait continues until both sides agree. I prefer this to asserting the server value separately after the wait. A separate check could read the server before or after the client catches up, and that reintroduces ordering races. Folding both into one polled predicate keeps the timeouts as they are. One edge case: if the baseline `gold` was captured from the client while the server differed, the predicate would never hold. That is exactly the desync these tests should expose, and I'd rather it fail loudly.

The second problem is the clicks. In the helper that opens a mission from the tracker, we wait until `Find(item + "/Btn")` is non-null and then immediately issue `click`. The item has only just been instantiated. Its `Start` probably hasn't run yet, and that is likely where the click handler gets wired up. So the click can be swallowed, and the following wait for `Detail` times out after 15 seconds.

The fix is to let the player run a tenth of a second before clicking with `m_game.Player.Run(0.1f)`, so at least one frame passes and `Start` executes. The same pattern appears in the event-mission test twice. The first is clicking the detail's `MissionButton` right after confirming its label. The second is clicking `item() + "/Btn"` just after the tracker item was renamed for its new state. Both get the same short run. An alternative would be polling for some "ready" flag on the widget, but nothing in these tests exposes one. A fixed brief run is simple and matches how the harness already advances time. Other clicks, such as the weekly refresh and commit buttons, target long-lived panel widgets that have already been read from, so I'll leave them alone.

Nothing outside this test class needs to change. `Hero` is already used there for bag operations, so it is available to the helper. The helper must be an instance method, not static, because `Hero` depends on the fixture's game.

What the tests should pin down after this: each reward or cost lands identically on the server role and the client's displayed gold within the existing timeouts. Tracker and detail-button clicks reliably open the mission detail rather than intermittently timing out. The remaining assertions on bag counts, `DoneMissions` and weekly progress stay as they are.